The calibration read routines break in two ways. If the device reports a status value of 32 or more, reading the calibration status crashes. If no view has subscribed to the update event, every read crashes. Either way the shared "reading" flag stays set afterwards. Separately, the timer-driven calibration steps can overlap a status read and act on a stale step value. Out-of-range statuses should light no status flag. Reads should finish quietly with no listener. A tick and a status read should never interleave, so the calibration sequence stays consistent and the GUI never sees a stuck reading state.

Right now readCalInfo clears every entry of calStatus and then writes true at calStatusData, using the register value directly as the index. Its comment already admits that a value of 32 or more throws IndexOutOfRangeException. Every read method here ends by calling OnUpdateGenDataCal() directly, so with no subscriber that call throws NullReferenceException. In both cases the exception skips the line that clears vsrDataManager.dataManager.isReading, so the flag stays true. OnWait runs on a thread-pool thread from a timer. It chains several steps in one tick by re-testing calMsgData. Nothing stops readCalInfo from running at the same moment and changing calMsgData under it.

For the index, I guard on calStatus.Length rather than a literal, so an out-of-range status leaves all flags cleared and calData is still read. Each read path has a way to throw before clearing isReading. I could wrap each one in try/finally, but the sibling classes have the same pattern. The simplest consistent fix is to remove the throws themselves: null-conditional invoke on the event, and the bounds check. The same edits go into the FCR, temperature, aux input, cal constants, OPS, op-mode, controller and CAN bus classes, so the behaviour matches everywhere.

For the race, I mark both OnWait and readCalInfo with MethodImplOptions.Synchronized. That serialises them on the instance monitor without adding a lock field. The isReading flag is only a bool, not a mutual-exclusion primitive, so it can't do this job. The monitor is reentrant, so if a tick ends up calling readCalInfo on the same thread it won't deadlock. A slow device read will, however, hold up the next timer tick. I accept that, because order matters more than latency here.

A test should write a status well above the array size (40 works) to the status register. It should then call readCalInfo on each of the four calibration objects and assert that no calStatus entry is true and that isReading is back to false. A further check worth having is a read with no handler attached that completes without throwing.